The GSM signal-strength pictures come out wrong, both in the tray icon and in the main window. The connected and disconnected signal strips from the theme are not divided into their per-level frames. Each strip should yield the full set of frames so every signal level and service state shows its correct picture.

Today LoadTheme calls MainViewBase.CutStrip with a frame count of 0 for both SignalStrengthConnectedTrayStrip and SignalStrengthDisconnectedTrayStrip. The main view does the same for its own signal strips. The status strip, by contrast, is cut by the number of TrayStatusImage values. With a count of 0 the signal lists probably come out empty or as one uncut image, so the indices that MainRoot.SetGsmSignalImageIndex produces point at nothing. The doc comment on SignalFramesPerStrip already records the layout: 6 service columns of 6 bars, 36 frames per strip, with the connected half in its own strip.

The count belongs in that constant, not in a literal 36 typed again in the tray view. So I will raise SignalFramesPerStrip from private to internal and use it at all four call sites. Along with this I still need to look at how the index offset of 36 for the connected half maps onto the two separate lists. A test should cut a 36-frame strip and check that it yields 36 images, and that the highest index resolves in both the tray and the main view.